The glow animation loop uses vague field names, `value1` and `isIncrease`, that say nothing about what they hold. The fields should be named after their role so the pulsing-opacity code reads clearly. The same cleanup applies to other unclear names in the gamepad code. Behaviour must not change.

The glow task resets `value1` to 0 and `isIncrease` to false. It then loops forever: it copies `value1` into a local, posts that local to `frame.Opacity` on the main thread, and flips direction when the value drops below 0.1 or rises above 1. It steps by 0.1 each time and sleeps 100 ms. So `value1` is really the glow opacity and `isIncrease` is its direction. I'm renaming them to `glowOpacity` and `glowIncreasing`. Both fields are declared in another file, next to `force`, so that declaration has to be renamed in step.

This is a pure rename. The thresholds, step size, delay and the local copy taken before the main-thread call all stay exactly as they are. Nothing should alter the animation. I'll search the whole project for any other uses of `value1` or `isIncrease` so none is missed. In the same pass I'm fixing `AdvertizeContiousTouch` and similar names, but I'm leaving the stored property key string alone so saved settings still load. A test, or a visual check, only needs to confirm the build succeeds and the glow still pulses.